When a Workshop upload or update fails, and no Workshop agreement is pending, the player gets no status prompt at all, so a failed update looks like nothing happened. The failure should be reported with the same prompt as success, showing the fail text, without offering to open the item page. Browsing the player's Workshop items should also stop cleanly when a page of results comes back empty.

Right now the whole status-prompt block is gated on success && !needsWorkshopAgreement. The prompt text already picks between success and fail strings with success ? …, but that choice is only reached when success is true, so the fail text never appears. When an update fails, the user gets silence. I'll gate the block on !needsWorkshopAgreement alone, so the prompt (probably mccUpdateFail for an update, mccUploadFail for a new upload) shows on failure too. Only the OkAction and CancelAction listeners that call OpenSteamWorkshopItemInBrowser move under an inner success check, because opening the page of an item that failed to upload or no longer exists makes no sense. The agreement branch stays as it is.

In the loop that pages through query results, page.Value is read straight after GetPageAsync, which would throw if the page has no value. I'll break out of the loop when page.HasValue is false. A test should update an item whose Workshop folder has gone missing, assert that the body text is mccUpdateFail, dismiss with OK, and then check that the campaign's steamworksFileId and the single Workshop folder are unchanged.